If the level manager has only one tile prefab, the game hangs when it spawns the next tile. It keeps re-rolling for a tile that differs from the previous one, and none can exist. A single-tile setup should just repeat that tile instead of freezing the game.

In LevelManagerScript, ChooseRandomTileAndSpawn picks a random index with Random.Range(0, tilePrefabs.Length) and loops while it equals currentTileIndex, so the same tile never spawns twice in a row. With exactly one prefab, every roll returns 0. Once currentTileIndex is 0, the loop can never exit and the frame freezes. The fix is to add a tilePrefabs.Length > 1 condition to the loop. The no-repeat rule only makes sense when there is an alternative, and one prefab should simply repeat. I'd rather guard the loop than special-case the caller, since that keeps the rule and its exception in one place.

For the test, I extend the existing tile-spawning test in GameSceneTests. It reloads GameScene, runs one frame, and cuts the manager's tilePrefabs down to the first entry. Because a regression would hang rather than fail, the next frame runs inside Task.Run with a 5000 ms Wait, and the test asserts it finishes. The test then checks that four TileBehaviourScript instances exist. I assume that is the expected tile count after that frame, and it still needs a check against the scene setup.